The folder and control approval helpers wrap their calls in a redundant type check that falls back to a denied result. That check can never take the fallback path, so it only adds noise and suggests a failure mode that does not exist. The approval test also uses an awkward name for its local message parameter. Simplify both so the code reads plainly, with no change in behaviour.

RequestFolder and RequestControl both call Ask, which is declared as a private async method returning Task<int>. Each then tests the result with "is Task<int> task ? task : Task.FromResult(0)". Because Ask's static return type is already Task<int>, the pattern only fails when the value is null. An async method never returns null, so the Task.FromResult(0) branch, which would mean deny, is dead code. Worse, it hints that a missing task silently becomes a denial, which could mislead someone reading the approval flow. I'll make both expression bodies return Ask's task directly. The arguments stay as they are: the title strings, detail, folder or null, ct, and control: true for the control request. Callers see the same Task<int> and the same 0/1/2 meanings as before.

In ApprovalTests, the local function Record takes a JsonObject named event_. The trailing underscore is an awkward way around the event keyword. I'll rename it to message everywhere it appears inside Record; the logic stays the same. No new test is needed, but the existing approval test should still see prompts counted, lastKind set, and request ids written to the channel.